The per-step report repeats the same entry many times when one message is logged over and over, which buries everything else and makes the output hard to read. Repeated consecutive entries should appear once with a count. The starting scene should also be stepped once right after it loads.

Since builds one line per category from the entries added after the index seen. If seen has gone past the list length it resets to zero. Otherwise it joins list.Skip(seen) with "; ", so a message logged every frame shows up dozens of times. I want to collapse only adjacent identical entries into "text xN" and not dedupe across the whole range. That keeps the order in which things happened, so "a, a, b, a" reads "a x2; b; a" and not a misleading "a x3; b". A run only counts entries from seen onward, so it never merges with ones already reported. When nothing is new, the run list is empty and no line is written, as now. seen still moves to list.Count afterwards. A test should check the example above, a single entry with no suffix, and the reset when seen exceeds the count.

Separately, after PlayerPrefs.Load and Load(options.scene) at startup, I call Frame() once. That way the loaded scene probably gets one step before anything else runs, and its first report reflects the settled state. It is worth checking that Frame is safe to call at that point.